Three problems in the data/UI setup code need fixing. When English is selected, the tables that LoadEff_CSV reads (such as the event table) still load in Japanese. The language setting is also wiped right after it is read, so the choice probably does not survive a reload. The description of a type-10 item lists weapon kinds from whatever the player currently holds rather than from the item itself, so it is misleading. On desktop and in the editor, the screenshot does not land where the rest of the flow expects it. All three should behave correctly.

The init routine works out a language suffix. It uses "_en" when sd.etc[0x5] is below 10 and the system language is not Japanese, or in the other branch, and it then calls LoadEff_CSV. But that suffix is a local variable. LoadEff_CSV declares its own local ENG, which is always empty, so "event_table"+ENG and the other loads there always get the Japanese assets. I will turn ENG into one static field that both methods share, assigned in init and read in LoadEff_CSV. Passing it as a parameter would also work, but LoadEff_CSV is public static and may have other callers, so a shared field keeps the signature the same. Init also sets sd.etc[0x5] = 0 right after reading it. That probably throws away the player's language choice, so I will drop that reset. Whatever else reads sd.etc[0x5] still needs a look to confirm it expects the value to stay.

In the item description, the weapon-kind suffix for TYPE 10 items is built from playercontroller.WeaponType bits 1 to 4, mapped to txt[8] to txt[11]. The guard already checks csv_item[itemno].ETC != 0, so those same bits should come from the item's ETC. I keep the same bit positions and text indices. An item with several bits set should list several kinds in order, and an item with ETC of 0 shows no suffix, as before.

For the screenshot, Application.CaptureScreenshot(imageName) on editor and standalone builds writes a bare file name into the working folder. The later wait, with its latency and latencyLimit, probably polls imagePath. I will pass imagePath under UNITY_EDITOR || UNITY_STANDALONE and keep imageName on other platforms, where that call form already works. Tests should check that English tables load from LoadEff_CSV, that item text follows ETC whatever weapon the player holds, and that the desktop screenshot file appears at imagePath within the limit.